When a command URL cannot be resolved, the warning dialog sometimes names the wrong command. Separately, input parameters whose sys_value is an empty string are left out of the generated code, even though the row selection includes them. Both should show the right command and parameters.

The "not found" warning is posted to the UI thread through context.Post, and the lambda builds its message from the captured url. It runs later. By then the loop has probably hit `continue` and moved url on to a later value, so the dialog can name a different command. I'll pass url as the Post state argument and build the message from arg. That freezes the value at the moment of posting. Copying url into a local inside the loop would also work, but Post already has a state parameter for exactly this.

In the property generation loop, the comment says the skip condition should repeat the Select's filter. Today it skips an Input parameter when sys_value is neither null nor DBNull. An empty string therefore counts as a value, and such parameters are dropped. I'll test par["sys_value"].ToString() against String.Empty instead. DBNull converts to an empty string, so it is covered too. A DataRow indexer probably never returns null here, but I should confirm that, since null would throw. I still need to check that the Select expression really treats empty and DBNull the same way. A test should cover an Input parameter with an empty sys_value, one with DBNull, and one with a real value.